When the migration console picks a user, it takes the SMTP address from whichever proxyAddresses entry comes first, so a secondary alias listed before the primary can be chosen. It should always use the primary address, marked by the upper-case "SMTP:" prefix, wherever that entry sits in the list.

Right now the address is found with FirstOrDefault over proxyAddresses, using StartsWith("SMTP:") with OrdinalIgnoreCase. That matches both "SMTP:" (primary) and "smtp:" (secondary), so list order decides the result. With "smtp:a@x" ahead of "SMTP:b@x", "a@x" wins, which is wrong. The cause is simply the case-insensitive comparison. Switching it to StringComparison.Ordinal makes only the upper-case prefix match, regardless of position. Sorting or ranking the entries is not needed, because Exchange marks the primary by case. I'll also rewrite the comment above the lookup so it describes the new behaviour.

There is one edge case to keep in mind. If only lower-case entries exist, proxyAddress is now null and the existing IsNullOrEmpty guard leaves the address untouched. ActiveDirectoryPath and UserPrincipalName are still overwritten first. I'm not changing that ordering here. A test should put "smtp:a@x" before "SMTP:b@x" and expect "b@x".